The table settings object uses the property names IsHidden, IsLocked and IsReadOnly, but they really control whether the gallery is shown, whether the all-attachments group appears, and whether accessory type choices show as radio buttons. Template code reads as if it hides and locks things. The names and comments should say what the settings actually do.

Today the gallery thumbnail builder returns an empty list unless settings.IsHidden is true. It adds the blank-prefix all-attachments thumbnail, last, only when IsLocked is true. The properties dialog ties chkGalleryVisible to IsHidden, chkGalleryAllAttachmentsGroup to IsLocked, and the radio-button checkbox to IsReadOnly. So in the items table template, the comment about a "hidden, locked storage item" is misleading. Setting IsHidden and IsLocked there actually turns on the gallery with three producer groups plus the all-attachments group. I'm renaming the properties to ShowGallery, ShowAllAttachmentsGroup and ShowChoicesAsRadioButtons and rewriting that comment, without changing any behaviour.

The XML attribute names stay the same, so stored settings still load. The pairing is OptionVisible to ShowChoicesAsRadioButtons, OptionEnabled to ShowGallery and OptionActive to ShowAllAttachmentsGroup, and the reader and writer must keep it identical. The rename has to reach every caller: the accessory template, the dialog, the reader and writer, and the gallery builder. Tests should check that a save-and-load round trip keeps all three flags, and that the thumbnails still include the all-attachments entry last.